The `tree` dump in the player harness prints a `MyGLoader` node only by its name, for example `MyGLoader Loader_Story`. So a scenario cannot show which picture a loader is actually displaying. A story list, a story's page list or a park works list could show the wrong image, or none, and every test would still pass.

The dump should report the texture each loader currently holds, next to the loader's name. The story and park tests should then check the specific images: story covers, chapter thumbnails, the five play pages, and a park work's picture.

Today the tree output treats a `MyGLoader` like a leaf with nothing interesting inside. The story list tests match `GComponent Loader_Com` followed by `MyGLoader Loader_Story` and nothing more. The play test builds its expected block by repeating the same page-and-loader text five times. Those assertions describe layout only. Whether the loaders received content is invisible, and image loading is exactly the part of these screens most likely to break quietly, for example a wrong id in a path or a list item reused with stale content.

The need is that the dump shows loader content. The format I want is the node name followed by `texture` and the loaded texture's name, e.g. `MyGLoader Loader_Story texture 1`. Putting it on the same line as the node keeps the existing indentation and the parent/child structure untouched. Every other assertion that matches surrounding lines, such as `GComponent Story1`, `GGroup Group_Mask` or `GTextField Text_Mask "未解锁"`, keeps working. An alternative would be a separate child line or a dedicated command that queries a single loader. That would force restructuring every multi-line `Assert.Contains` and would not catch mismatches across a whole list at once. Inline is the least disruptive option.

The expected names tell me what the tests should pin down. In the story list, the first entry ("1、小猫钓鱼") should show texture `1`, and the third ("3、司马光砸缸", which is locked) should show `3`. So a locked item with its mask still loads its cover, and the test should keep asserting that. In the chapter list of story 1, items 2, 3 and 5 should show `1_2`, `1_3` and `1_5`, including the masked ones. On the play screen the five pages should carry `1_1_1` through `1_1_5` in order. A plain repeat no longer works there, so I build the expected text from `Enumerable.Range(1, 5)` with a `Select`. This checks ordering as well as count, which the old repeat never could. The existing counts, three `GComponent StoryPlayUI` occurrences and the `Over` split, stay as they are.

The park test changes too. Work `ZP702` should show `MyGLoader Loader_Img texture 702_2`. That confirms the same formatting applies to a `MyGLoader` outside the story screens, not just story loaders. I still need to sweep other test files for bare `MyGLoader` expectations that end right after the name. A substring match like `MyGLoader Loader_Story\n` will fail once a suffix is appended. Matches that stop at the name without a newline would keep passing silently and should probably be tightened.

Edge cases matter for the dump side. A loader with nothing loaded yet, or whose load failed, should probably print just the name as before rather than an empty `texture` suffix. That way "no image" is distinguishable from an image. I need to check how the tree printer gets at the loader's texture and what name it reports. The names in the expectations look like asset identifiers rather than full paths or URLs, and that should stay stable across runs. Timing also matters: the list dumps come right after clicks. I should make sure the textures are assigned by the time `tree` runs, or the expectations will be flaky.

Beyond the printer change itself, the tests here only need their expected strings updated. The asserts about HTTP requests, button labels and text fields remain exactly as they are, so any regression they catch stays covered.